When more than one mod or handler subscribes to the HotLoad prefab-init event, only the last handler's prefabs are tracked. The others never get restored by RestoreAll. Every subscriber's objects should be tracked, so a hot reload cleans them all up.

HotLoad currently runs PrefabInit?.Invoke() and tracks whatever comes back. PrefabInit returns a value, an enumerable of objects. Invoking a multicast delegate like that calls every handler but keeps only the last return value. Earlier subscribers still build their objects, but those objects never reach Track, so RestoreAll leaves them behind. I plan to walk GetInvocationList, call each handler on its own, and track each result. A null from any handler is treated as empty. This keeps the event's current shape rather than making subscribers call Track themselves. With no subscribers the list is empty, and IsPrefabInitInvoked is still set afterwards.

To test this, TestMod gets a second PrefabInit handler that returns its own object, HotPiece, next to HotPrefab. J35 then asserts that both objects exist after init and both are gone after RestoreAll. Its finally block recreates and re-tracks HotPiece the same way it does HotPrefab.